Several parts of the minimization code misbehave in edge cases, and the tests do not catch it. Solving the term graph without a report to write to should work. The output window's display options (full names, hiding the table) should re-read the report correctly. The implicant window should cope with an empty list when copying. A Quine set should not keep a last expression that merged away as a prime. The decision tree should only split on a condition that actually separates cases. Terms should join only over the same conditions and hold each value once. Solution lists should be cut to the shortest length. Each case needs a regression test.

I am extending the existing algorithm test class rather than creating a new one. It already has a `Run` helper that runs Tog on a data set, crisp or multi-value, and `TestData.Make`, `TestData.Call` and `TestData.Field` for building tables and reaching private members. Each of these defects lives in a different class, so each gets a short, targeted check next to the related assertions.

For the term graph, I take the graph from a Tog run with `getGraph()`, call `getMVTermGraph()` and `setTogo()`, then call `getSolutions` with a null report. The solution array must still print "A{1}\r\n". That matches what the full run gives for the same parameters. The check guards against the solver probably dereferencing the report object unconditionally.

The output window test already captures the report text. After that, I click `menuItem5_Click` and `menuItem7_Click`, which I expect to re-read the report as a fuzzy-set report. With full names on, the header should read "A\tB\tO\tID" and the consistency and coverage line should survive unchanged. Without the table, "c2" must disappear while "Result(s):" stays. I will confirm which option each menu item maps to before relying on the names.

The implicant form needs a data set where every implicant covers a single case. Four cases over P and Q, with `getPrimeImplicantArray(false, true)`, should leave the list box empty. `button2_Click` must then return without throwing. In the visualizer test, I construct and dispose a `ShowDataRoom` first. My guess is that something in its static setup has to exist before visualizing, but that still needs a look.

For `MVQuineSet`, (0,0) and (1,0) merge to (-,0), so neither is a prime and the set list must be empty. The wording about "the last one included" targets a likely off-by-one: the final expression is probably added without checking whether it was merged. For the decision tree, the four cases all share A=0 and no single condition yields a pure child. `DecisionTreeCalculation.pv.Take(3)` should therefore be {2, 4, 0}. It is a static field, so the test depends on `simpleTest` resetting it; I should check that it does.

For `MVTerm`, I add a small `Term` helper that builds a term from one character row per condition, relying on the conditions set by the last `Run`. Five cases make A take values 0 to 4. The tests cover three behaviours:
- Two terms are joinable only when they constrain the same conditions, so `joinable` is false when one term also fixes B.
- Joining "012" with "123" must give {0123}, which pins down duplicate handling and the case where the combined value lists are longer than a row. `joinLast` must give the same result and leave `VarSet` unchanged.
- `ordinalHoles` must fill {024} into {01234}.

Finally, in `SolutionArray`, I join a solution of length 2 with one of length 1, then sort and clean up. Only one solution must remain, because anything longer than the shortest across both lists is cut. The other changed tests, covering CSV import, nominal recoding, calibration, sorting, the assumption creator and the parse timeout, sit in separate files and do not affect these.